In level 5 the level can fail to complete, and the game can fail to end. If two enemies die in the same frame and the kill count jumps past the target of 25, the level never completes. A player whose health falls to exactly zero also never gets the game-over screen. Reaching or passing the target should complete the level, and zero health should end the game.

Right now Update completes level 5 only when NoOfEnemiesDestroyed equals TargetNoOfLevelEnemies exactly. The target is set to 25 in the setup code. If two kills land in the same frame and the count goes from 24 to 26, the equality check never fires and the level can't be finished. The death branch checks PlayerHealth < 0, so a health of exactly 0 falls through both branches. The player is then stuck alive and unable to complete. I'll change these to >= and <= 0. Completion still needs PlayerHealth > 0, so the two branches stay mutually exclusive at zero health. The IsLevelCompleted and isGameOver flags already keep each branch from running more than once, so the looser comparisons won't fire repeatedly. The setup comment that describes the check as exact equality needs rewording.

Level 1 has the same two comparisons and is fixed the same way. Tests should cover a double kill from 24 that jumps past 25 and still unlocks the next level, and health set to 0 that shows GameOverLayer without completing the level.